The shared session object that holds the logged-in user is exposed under the cryptic name `usrr`. Nearby code has similar slips, such as `bracnhes` and lists called `custcomList` and `cpyList2` that actually hold branches. Every form, helper and test that reads the current user has to use these names, which makes the code harder to read and search. I want the current user to have a plain, readable name across the whole application and its tests, with no change in behaviour.

`SingleSharedComplex.usrr` is set once at session start, next to `config`, `rates` and `warningModel`. It is then read everywhere. The main page uses it for branch selection: `BRANCHID ?? bracnhes.First().ID`, and it filters `totaltxye` to the user's branch. The tax graph uses it for branch filtering. `AddNewLog` reads it for the user name, permission checks call `HasPermission` on it, and UI tests set `IsBazaar` and `USERTYPE` through it. Renaming the static member to `user` reads naturally next to its siblings. I considered adding an alias property and keeping the old field, but that would leave two names for the same state, so I'm doing a straight rename.

This is a compile-time rename, so every reference must move together. That covers the session setup, the main page, the graph code, the login and permission tests, and the menu-visibility tests in this test class that set up users through the `Ui.Open` callbacks. Other places that still use `usrr` need a search. While I'm in the main page, I'll also fix `bracnhes` in both the code and its comment, and rename the branch lists to `branchList` and `branchGroups` without changing their logic. The existing tests already check what matters: login sets and keeps the same user instance, permissions read correctly, and user type and bazaar flags hide or show the expected menus. Those tests should pass unchanged apart from the new name.